The control-command tests have become hard to read and review. Several calls run far past a sensible line width. Some pass fields that add nothing, such as empty "documentsToRemove" and "biographiesToRemove" lists. The locations test builds its scenario back to front: it pre-enables an extra location by hand and then looks the listed one up again. I want these tests tightened. They should be wrapped to a readable width and pass only the fields that matter. The locations case should state plainly that "disableAll" switches off what was already there and opens only the listed entries. Coverage must not be lost.

Most of this file is fine in substance but tiring to read. The InterestAreasControl, InventoryControl and ItemReactionsControl tests each build a command in one enormous line. The arguments that matter are hard to pick out from the scaffolding. I will break those calls at natural argument boundaries and leave their contents and assertions alone. Nearby test files are getting the same treatment, so the style stays consistent across the suite.

The InventoryControl call passes "documentsToRemove" and "biographiesToRemove" as empty lists. An empty removal list asserts nothing. It only suggests those fields are part of what is under test. I will drop both, on the assumption that the command treats an unset list the same as an empty one. I should confirm that in InventoryControl before relying on it. If a null list there throws rather than being skipped, the test would start failing for an unrelated reason. The assertions on items, documents and biographies stay as they are.

The locations test is the one that needs real rethinking. Today it takes the first entry's Location, square, and adds a port entry that is already visitable with destinationChart set to Chart. It then lists square and a stranger location under disableAll. Finally it fetches square's info back through GetFor and checks that port was turned off. That does cover both directions. But the setup has to invent an "enabled" port just so disabling it has something to show. The lookup through GetFor also adds one more piece of code under test.

I would rather invert it. I will hold square's LocationInfo itself, add port as a bare LocationInfo with only its location set, and list port and stranger. After running, the pre-existing entry, square, should be not visitable with a null chart. That is the disableAll half. The freshly added port should be visitable with Chart as its destination. That is the "open the listed ones" half. Stranger should still produce no entry from GetFor, so a listed location that is unknown to Locations is not silently added. Holding the info objects directly assumes the command mutates entries in place rather than replacing them. That matches how the old test already read portInfo after the run.

One edge case worries me. The check that square ends up disabled only means something if square was enabled to begin with. Otherwise the assertion passes even when disableAll does nothing. The first entry of LocationsList probably comes from the game scene fixture in a visitable state, but I should check that. If it is not, I will set square visitable with a chart before running. The assertions on Assert.False and Assert.Null then cannot pass by accident. Port, on the other hand, starts with no chart and not visitable, so its flip to enabled is clearly caused by the command.

In the end the test should pin down three things. DisableAll clears a location that is not listed. Listing a known location sets both its visitable flag and its destinationChart. Listing an unknown location adds nothing. The other tests in the file keep their exact expectations, so the only behavioural question is whether removing the empty lists changes InventoryControl's handling. That is the part I will verify before trusting the run.